The private field that backs the public Descriptor property in the PTM_API data class is misspelled "decriptor". The typo is confusing to anyone reading or searching the code. The field should be spelled correctly everywhere it is used, and the public surface should not change.

The Descriptor property reads and writes a private field named decriptor. The misspelled field also appears in the reset routine, which sets it to an empty string alongside message and tag. It appears a third time in the copy routine, which assigns dataSrc.decriptor to dataDest.decriptor. Nothing is broken functionally, but searching for "descriptor" misses the field, and the mismatch with the property name invites mistakes. I rename the field to descriptor at all four places: the declaration, the getter and setter, the reset and the copy.

I leave the public Descriptor property as it is, so callers are unaffected. It is a private field, so no other file should refer to it. Still, anything that works by reflection or serialization on field names needs a look, because it could depend on the old spelling. A test should confirm that setting Descriptor, copying the object and resetting it give the same values as before.